The level manager's lookup for a single level's info is spelled `GetlevelInfo`, with a lowercase "l". Every other accessor, such as `GetLevelStatus` and `GetEpisodeInfo`, is cased normally. The inconsistency is easy to mistype and looks wrong next to its neighbours. The method should be spelled `GetLevelInfo`, and every caller across the project should agree with it.

The level select screen in this file calls `lm.GetlevelInfo` in three places. It looks up the level after the last one played to see if it needs unlocking, it resolves the level to unlock so it can find its episode, and it reads the focused level's info before deciding whether to play it. The method itself sits in the level manager's "Level status and info utility" region next to `GetLevelStatus` and `UpdateLevelStatus`, which are cased correctly. This is purely a naming fix. The behaviour, including the index computed as `levelName - 1` and the null handling around these calls, stays as it is.

A plain rename is better than keeping the old name as an alias. An alias would leave the misspelling in the API and let new code keep using it. Because it is a rename, every call site has to move together or the build breaks. That covers the manager's own internal uses and the other level select screen, the map, the level list items, the episode count lookup, and the day/night helper. Anything else that calls it, including possible string or reflection uses, still needs a search. The compiler is the real check here. A build with no remaining `GetlevelInfo` references is enough, and existing level unlock and focus flows should behave unchanged.